The spreadsheet command classes here, including MoveChart, DataValidationOpenEditor, RemoveTableColumns, RemoveTableRows, InsertTableColumnsToTheLeft and InsertTableColumnToTheRight, still live under the DevExpress.SyvoRia namespace family. Their caption and description overrides use SyvoRiaStringId. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, and its localization identifier type is moving with it. This file has to follow so that it still builds against its base classes and localization. Callers need one consistent namespace, and every menu caption and description must resolve to the same localized text as before.

Right now this file declares its commands in DevExpress.SyvoRia.Commands. It imports a run of sibling namespaces under the same root: Localization, Menu, Model, API.Native.Implementation, Services.Implementation, Forms, Commands.Internal, Layout and Services. Each command overrides MenuCaptionStringId and DescriptionStringId with the return type SyvoRiaStringId, and returns members such as MenuCmd_MoveChart, MenuCmd_RemoveTableRowsDescription or MenuCmd_None. Nothing else in these classes depends on the root name. That holds for Id, ImageName and the execution logic alike.

The need comes from the surrounding files. The merge-cells, mail-merge and number-format commands are all being moved to DevExpress.XtraSpreadsheet, and their overrides now return XtraSpreadsheetStringId. Once the base command types and the localization enum live under the new root, this file's usings point at namespaces that no longer hold those types. Its overrides would also declare a return type that does not match the base property. The file would simply stop compiling, so it has to move in step. The root name SyvoRia is also unclear next to everything else in the product.

I could paper over the gap with using aliases that map the old names onto the new ones. I could also keep a shim namespace with forwarding types. Both leave two names for the same thing, and the first override signature that is copied between files would break again. The sibling files do a straight rename, so I'll do the same. That means the namespace declaration, every DevExpress.SyvoRia using, and the SyvoRiaStringId type and its qualifier in each override all move to the XtraSpreadsheet form. The DevExpress.Office and DevExpress.Utils usings stay exactly as they are.

The details to watch are small but strict. An override must match the base property's type exactly, so I can't leave a single SyvoRiaStringId behind in any command. The enum member names themselves don't change. MenuCmd_MoveChart, MenuCmd_InsertTableColumnToTheRight, MenuCmd_None and the rest keep their spelling, so only the type qualifier moves. The DataValidationOpenEditor command deliberately returns MenuCmd_None for both caption and description, and it must keep doing so. The SpreadsheetCommandId values and image names stay untouched, so command lookup and icons are unaffected.

Beyond this file, every other source file still in the old namespace has to move in the same step, or the build splits. I also need to search for anything that refers to these types by full name rather than through the compiler. Likely candidates are resource lookups keyed on namespace, serialized type names, reflection-based command registration, designer files and test projects. Each of these probably needs a check. The public API changes namespace, so consumers have to update their usings too.

For testing, the first bar is a clean build of the whole solution with no SyvoRia references left. After that, a test should create each of these commands by its SpreadsheetCommandId and assert that MenuCaption and Description resolve to the same localized strings as before. It should also confirm that DataValidationOpenEditor still reports the None identifier. The existing behavioural tests should pass unchanged, since no logic moves: moving a chart, removing table rows and columns, and inserting table columns to the left or right.